The tutorial popup methods in the deck-building controller, namely DeckBuildingTutorialStart, OnWelcomeDone and ShowThemedDeckTutorial, hold the popup view they find in a local variable called "monomer". The name says nothing about what the variable holds and makes these short methods harder to read and review. Anyone maintaining the tutorial flow has to work out from the type that it is the tutorial popup view being configured. Please give these locals a clear name that says what they are. Behaviour must stay exactly the same: the same titles, texts, approval flag and completion listeners.

Each of the three methods does the same thing. It instantiates a tutorial prefab at the origin with no rotation and fetches a View.UGUITutorialPopupGenericView with GetComponentInChildren. Then it null-checks the result and configures it. DeckBuildingTutorialStart and OnWelcomeDone set a localization title and text key, set HasApprovalPopup to true, and chain the next step through Completed.AddListener, to OnWelcomeDone and OnDeckPanelDone in turn. ShowThemedDeckTutorial only wires ThemedDeckPopupClosed. In all three the local is named "monomer". Why is unclear, but it plainly misleads, because the object is a popup view.

I'm renaming the local to popupView in each method. It's a pure, method-scoped rename. None of these methods already has a local or parameter called popupView, so nothing is shadowed and nothing else in the file needs to change. The `tuto` GameObject local also isn't descriptive. I'm leaving it alone to keep this focused on the misleading name. I also considered pulling the repeated instantiate, lookup and null-check into a shared helper. That would change the structure of the code, not just its names, and the themed-deck method configures far less than the other two, so a helper would need optional parameters. That's a separate decision from fixing the naming.

There are no edge cases to handle. The null check stays exactly as it is, so a prefab missing the view component still skips configuration silently, as it does today. The mix of GameObject.Instantiate and UnityEngine.Object.Instantiate also stays as it is. I should search the project for other controllers that use the same "monomer" pattern. They probably exist, and they could get the same rename in a follow-up for consistency. I won't assume they do.

Since the behaviour doesn't change, a compile plus a quick run through the tutorial flow is the real check. That run should confirm the welcome popup shows the Deck1 keys and then leads to the Deck2 popup, and that closing the themed-deck popup still calls ThemedDeckPopupClosed. If there is a test harness for these controllers, it should check that Completed triggers the right next step.